Buttons drawn through a component's GUIStyle fields can't be tapped by name in scripted play. For example, `tap pauseButtonStyle` finds nothing, because the style a component gets comes up blank. Race tests need to press such style-drawn buttons by name, the same way they already press buttons drawn from art fields.

The routine that mimics Unity's serialisation fills the null public instance fields of the types it covers on a component. A GUIStyle field gets a bare new GUIStyle. Texture fields get Art(f.Name), a placeholder named after the field, and fonts and audio clips get blanks carrying the field name. A button drawn only through a style therefore has no texture, so a tap by texture name can't find it. The texture-name lookup I am inferring from how `Art` names are used, and the tap path still needs a look. The simplest fix is to give each generated style a normal.background of Art(f.Name). The style then carries a named texture just as texture fields already do.

I could add a separate name-lookup path for styles. Reusing Art keeps a single naming scheme, and the summary comment needs to say so. Only normal.background gets set; hover and active stay empty, which should be enough to identify a button. Fields that already hold a value are still skipped. A test should tap a style-drawn button, pause for instance, by its field name and check that it reacts.